The updater's execute path and its device version-check path both hold redundant copies of the bundled version strings. The execute code deconstructs the tuple returned by ReadFileVersion and then copies each value into a second local under another name. The version-check code reads the tuple into a named variable and pulls out three more locals. A serial-read loop also stores the received text in a temporary it uses only once. This is a behaviour-preserving cleanup: remove the duplicate names so each value has one name, and the code is easier to read and harder to misuse.

In the execute handler, ReadFileVersion is deconstructed into sysVersion, fipVersion and fsblVersion. These are then immediately copied into fileSystem, fileFip and fileFsbl. Nothing between the copy and the later uses reassigns either set. From there the code only reads the file* names. It uses them to compare against version_unknown, which decides updateSystem, updateFip and updateFsbl. It uses them to build the updateVersion string from the fsbl, fip and system command prefixes. It also uses them to fill the version column of targetTable for bootfs, rootfs, both fsbl partitions and both fip partitions. Two names for one value is noise. A reader has to confirm they never diverge, and a future edit could update one and not the other.

My plan is to drop the file* locals and use the deconstructed names directly. The other way would be to keep the file* names and deconstruct straight into them. But sysVersion, fipVersion and fsblVersion already say what the values are. The only thing file* added was a hint that they came from the bundled files, and the comment above the ReadFileVersion call already says they are the target versions. Every use has to be renamed: the three update flags, the three updateVersion concatenations and the six targetTable rows. I need to check that the updateVersion order stays fsbl, then fip, then system, with the "_" separator rule untouched. I also need to check that each targetTable row keeps its pairing: system for the UBI volumes, fsbl for the fsbl partitions and fip for the fip partitions.

The version-check path has the same pattern in another form. After port.Close(), ReadFileVersion goes into versionCurrent, a tuple whose element names are sysVersion, fipVersion and fsblVersion. Then versionSystem, versionFip and versionFsbl are pulled out of it one at a time. I'll deconstruct directly into versionSystem, versionFip and versionFsbl in the same positional order: system, fip, fsbl. The code that follows refers to those three names, so it doesn't change.

There is a scoping detail to watch. This block probably sits inside the same method as the execute handler, or inside a lambda. If so, reusing the names sysVersion and friends here could clash with the outer locals. Keeping the version* names avoids that. It is also why I shouldn't "unify" the naming across both sites. Before settling this, I still need to look at how the method and any lambdas are nested.

The serial loop has `received = port.ReadExisting()` followed by `buffer += received`. The temporary is used nowhere else, so I'll append the ReadExisting result to buffer directly. Nothing changes: the call still runs only when BytesToRead is greater than 0, and the IndexOf search for version_reply still runs on the updated buffer right after.

No behaviour should change, so the tests only need to confirm that it hasn't. For a bundle with all three versions known, the update command string should match byte for byte in fsbl_fip_system order. For a bundle where some versions are version_unknown, those components and their separators should be left out. The enabled targets should also be the same partitions and file names, carrying the correct versions. On the version-check side, the system, fip and fsbl display labels should still show the bundled values next to the device values. A version reply that arrives across several reads should still be found once the buffer holds all of it.